Several identifiers in the poker hand UI code are misspelled, among them desPokergGoupView, RemoveEmptyPokergGoupView, pokerGrouViews and lastPokerGrop. The typos make the code harder to read and search. They should be corrected to consistent spellings without changing any behaviour.

In PokerGroupView, MovePokerViewToOther takes a destination parameter named desPokergGoupView. That name is used in the guard that refuses a move to the same group, in the AddPokers call and in the UpdateView refresh. The same garbled spelling appears in HandsPokerView. There, RemoveEmptyPokergGoupView is a private method called from two places. CreatePokerGroupView has a parameter pokerGrouViews, and a local named lastPokerGrop sits in the grouping logic. None of this is a bug. Searching for "PokerGroupView" simply misses these names, and the names look sloppy.

I am renaming rather than restructuring. Each one becomes desPokerGroupView, RemoveEmptyPokerGroupView, pokerGroupViews or lastPokerGroup, and every reference is updated with it. The method is private and the others are parameters or locals, so callers should not be affected. I will still search the project for any other references, such as reflection or string lookups, which probably do not exist. No test needs to change. The card-moving and empty-group removal behaviour should stay the same.